The PvP explore-reward reply handler in NetManage won't compile once the NetProtocol, MiniJSON, FireBase and GoogleAnalyticsV4 namespaces are gone from the client. It needs to build without them while still sending and receiving the same wire values, so explore rewards and failure reporting keep working.

Right now this handler reads a result byte and compares it to NetResultCategory.Succese. On success it deserializes an RNet_StruggleReward. On failure it calls NetFailResult with MsgMainType.Pvp and ToServer_PVP.ExploreReward. Those enums come from NetProtocol. The file also pulls in MiniJSON, FireBase and GoogleAnalyticsV4, and I can't find any use of those here. With the namespaces dropped, the file breaks only because of those enum references.

I could re-declare the enums locally. The sibling PvP handlers are instead being switched to plain byte literals, so I'll do the same for consistency. That means 0 for success, and 3 and 14 for the failure call. The real risk is a wrong number: it would quietly misroute failure reporting. So I still need to check that Pvp is 3 and ExploreReward is 14 in the protocol. A test should feed a reply with result 0 and expect the reward to deserialize. For any nonzero result, it should expect NetFailResult to be called with 3, 14 and that result.